The subject-type value for integration callers is written as a bare "integration" literal inside FinGateCaller.IntegrationId. Other code that issues or checks subject types could drift from it unnoticed. The value should come from one shared definition, and caller identification should behave exactly as it does today.

Right now IntegrationId reads the SubjectTypeClaim from the principal and compares it against the hard-coded string "integration". Only when that matches does it parse the ClientId claim as a "D"-format Guid. The token side probably declares the same subject types somewhere. If the two spellings ever diverge, integration callers silently resolve to null with no error. FinGateModuleTokens.SubjectTypes.Integration looks like the natural single source, so I'll import Welrivel.Fingate.Modules.Tokens and compare against it. I won't add a second constant in FinGateCaller. The related session code is also switching its literal "fingate.subject_type" to FinGateCaller.SubjectTypeClaim, which points in the same direction.

Behaviour must not change. I still need to confirm that the token constant's value is exactly "integration" and that the comparison stays ordinal and case-sensitive. A test should pin down three cases. A principal carrying that subject type and a valid Guid client id returns the id. A different subject type returns null. A malformed client id returns null.